The integration-order service interface in DeliveryIntegration can already read delivery release and cancel a platform courier. It cannot ask a provider to deliver an order, request a courier for a local order, or track an order's delivery. Callers working through the abstraction need these operations without depending on each provider's concrete service.

Right now the interface offers ObterLiberacaoDelivery and CancelarEntregador, both keyed by OrderOriginProvider, with an optional OpenDeliveryOriginProvider subprovider on the first. Consumers that need to dispatch a delivery, call a courier, or follow an order's tracking have no contract to program against. So they probably reach into concrete services or cannot do it at all. I'm adding three members in the same style. SolicitarEntregaDelivery takes a PedidoEntregaModel and a LogSobDemandaModel. SolicitarEntregador takes the local order and user ids, a FormaPagamentoEntrega, the log and an optional subprovider. RastrearPedido returns the existing RastreamentoPedidoResponseModel from the Consumer integration models. I use its fully qualified name so it doesn't clash with anything of the same name in the domain namespace.

Both request methods return RetornoSolicitacaoDeliveryModel, so callers handle success and failure the same way for either. Every class that implements this interface has to implement the three methods, and any test doubles need stubs. That still needs a look across the solution. A test should check that each call is routed to the right provider. It should also check that a null subProvider is accepted for SolicitarEntregador, as it is for ObterLiberacaoDelivery.